The Titan emulator throws NotImplementedException when asked for a fixture's behaviours, its model/mode information, or where a fixture is used in cues, palettes and playbacks. Anything that reports on a show, such as the CSV report behind the Reports menu action, cannot run against the emulator without a test stubbing those calls. The emulator should answer these from its loaded show, so such features can be exercised end to end.

Today GetFixturesBehaviour and GetFixtureModelModeInfoForFixtureId in the fixtures service simply throw, as do the three *WhereFixtureUsed queries in the cue library. The report test works around this with a RealProxy-based Engine that intercepts those calls and returns empty lists or the single model mode. I want the emulator to answer for itself, so the proxy can go. For behaviours I map each requested id through fixtureIdMap, take GetControls(AcwRecordMask.All), and copy each control's id, name, group, inverted, frozen, curve, limits and offset into a FixtureControlBehaviour. For model/mode info I look up dummyFixtures by the fixture's FixtureModelModeId.ModelModeId. An unknown id throws KeyNotFoundException, which I document rather than hide. Both start with EmulatorHub.CommunicationDelay() like the other calls.

On the cue library side I need a helper on Playback that lists the cues whose FixturesInThisCue contains the fixture, allowing for a null list. A shared filter then splits palettes from other playbacks. Palette cues should not count as cue uses. A test should load the simple show and check the report without stubs.